Several localization attributes in this part repeat the same string-lookup code. ResDescriptionAttribute, dqAttribute and drAttribute each do their own resource lookup, and that lookup matches what LocalizedDescriptionAttribute and LocalizedCategoryAttribute already do. Because of this, any fix to lookup or caching has to be made in several places, and the copies can drift apart. The short-named and alternate-named attributes should get their localized text from the same logic as the main localized attributes. What a designer sees as the category or description text for any key must not change.

Right now ResDescriptionAttribute and drAttribute each override Description in the same way. They keep a private loaded flag, and on the first read they replace DescriptionValue with SR.GetUncustomizedString of the key. dqAttribute overrides GetLocalizedString to return SR.GetUncustomizedString(value). LocalizedDescriptionAttribute already holds its own private loaded flag, and it probably does the same lazy lookup. LocalizedCategoryAttribute probably overrides GetLocalizedString the same way. Before I rely on that, I still need to check that both base bodies call exactly SR.GetUncustomizedString. If they call some other lookup, reparenting the alias attributes would quietly change their text.

The plan is to remove the sealed modifier from LocalizedCategoryAttribute and LocalizedDescriptionAttribute. Then ResDescriptionAttribute and drAttribute derive from the description one, and dqAttribute derives from the category one. Each alias keeps only its constructor, which passes the key up. I could instead move the lookup into a shared static helper and keep the aliases on the framework base classes. That would still leave the override and the loaded bookkeeping copied in every class, which is the duplication I want to get rid of. Inheritance is the smaller and clearer choice. The classes are internal, so unsealing them does not let anything outside the assembly subclass them. The aliases themselves stay sealed.

There are some side effects to check. Reflection or TypeDescriptor queries that ask for LocalizedDescriptionAttribute or LocalizedCategoryAttribute by type will now also match the alias attributes. I need to search for any code that filters on those exact types and make sure it doesn't start double-counting or picking the wrong attribute. TypeId is still the concrete type, so a member that carries both an alias and a localized attribute keeps both, just as it does today. The loaded flag now lives in the base class and is private there. The derived classes don't touch it, so the caching stays one lookup per instance.

Tests should check a few things. The drAttribute and ResDescriptionAttribute Description for a known key should match what the lookup returned before. The dqAttribute Category should resolve the same way. Reading Description twice should give the same value. A key with no resource entry should behave the same as it did before.